The user data-access code is hard to read because its local variables have generic or misleading names. Loop variables over cursor results are called `current`. Name lists built for filters are called `listFirstNames` and `listFirstNames2`, even though they hold user names and department names. A query is named after its type, and one method threads its return value through a throwaway `result` variable. I want these names to say what the values are and the control flow to be direct, so the filter and delete logic is easier to follow and review. Behaviour must not change.

Most of the factory methods in this file follow the same pattern. They open a cursor on the user collection, iterate it with a loop variable called `current`, and either wrap each document in `UserFactory.User` or parse its `_id` into a `BOID`. The name says nothing about the value, which is a user's BSON document. I'll rename it `userBson` in every one of these loops. That covers the list methods near the top, the filtered query method, the multi-user template lookup, and the delete path, where the loop only reads the `name` field before the remove. The loops index into the document by `_id` and `name`, and with the new name it is clear those keys belong to a user record.

The filter-building code is the most misleading part. When `filter.Users` is non-empty, or `filter.UserNames`, the ids are resolved through `GetAllForOIDs` to `user.Name` and merged with the supplied names without duplicates. The resulting list is then matched with `Query.In("name", ...)`. Calling that list `listFirstNames` suggests a first-name field that the query never uses, so it becomes `userNames`. The second block resolves department ids to `dept.Name` and merges in `filter.DeviceNames`. It matches against `department_name`, so its list becomes `departmentNames`. The merged `deviceName` entries still go into that list, and the filter behaves exactly as before. I'm only renaming. Whether merging device names into the department match is intended is a separate question that still needs a look, and I won't touch it here.

In both `GetTotalCount` overloads the query is called `iMongoQuery`, which just restates its type. It is the filter passed to `collection.Count`, so `countQuery` fits. In the private overload the null check still picks the default `name` exclusions when no query is supplied. The rename touches only the identifier.

`GetOneForPasswordResetToken` declares a `result` variable, assigns it in three branches and returns it right after each assignment. Direct returns are equivalent: null when no user matches the token, null when `user.Login.IsValidResetPasswordRequestToken` is false, and the user otherwise. Since each branch already returns immediately, removing the variable cannot change which value comes back.

In `Delete` the collected list is plain `list`. It holds the names of the users being removed and only feeds the Info log line, so `userNames` is the better name. This method is separate from the filter method, so the name doesn't clash. Everything else in `Delete` stays as it is. That includes the error branch that logs and throws `MongoException`, the hard-coded source path and line numbers passed to `Logger.General`, and the call to `Remover.DeleteUsers` after a successful remove.

All of these are method-local renames, so no other file needs to change. I do need to make sure that no new name shadows another local in the same scope, and that every use inside each method is updated. Existing tests of the user factory should pass unchanged. If any are missing, they should pin down three things. The reset-token lookup returns null for an unknown token, null for an invalid one, and the user for a valid one. The name and department filters dedupe merged names. `GetTotalCount` excludes the unknown-card and no-user entries.